The report profile class in the OBJ namespace does not fully satisfy the PlaySafe report interface. UserIds, Filter1PKs and Filter2PKs exist as ordinary properties but are not tied to NMPApp.PlaySafe.IEReport, and ERepType is declared with a bare ReportTypes that does not clearly name the enum used by IReportProfileBase.ReportType. Code that works with reports only through these interfaces cannot reach these values. The class should build and be usable through both interfaces, with no change in how its properties behave.

ERepType is declared with an unqualified ReportTypes, both for its backing field _ERepType and in the setter. Yet the getter just above it already compares against NMPApp.Report.ReportTypes.Alerts. That mix suggests the short name may resolve to a different or ambiguous enum. If so, the property's type would probably not match IReportProfileBase.ReportType. I plan to spell out NMPApp.Report.ReportTypes everywhere ERepType uses it: the field, the property type, the setter parameter and the Alerts check. Adding an import alias is an alternative, but it could shift what the name means for the rest of the file, and the full name is already the form the getter uses.

For IEReport, UserIds, Filter1PKs and Filter2PKs already hold the data the interface describes. So I put Implements clauses on the existing Overridable properties rather than writing separate explicit members. That way, a call through the interface runs the same code, including any override. The docs say only the Filter1PKs setter raises the FilterString change, while SeverityFilter and PSAAlertFilter write _Filter1PKs silently. An interface caller should get that same notification. Filter2PKs keeps sharing its field with SitePKs.

Other types are getting the same kind of work, such as EGM's MachineId and EbetServiceFunctions' members. IEReport may declare more members than these three, so I still need to check the interface against the class. The ERepType setter logic stays as it is: choosing Alerts while _Filter1PKs is empty fills it with every AlertdataReportSeverity, and a filter that is already set is left alone. A test should cast a profile to IEReport, set Filter1PKs and check that the FilterString notice fires. It should read Filter2PKs back through SitePKs. It should set ReportType to Alerts through IReportProfileBase with an empty filter and confirm the severities get filled.